The log-graph window's code is full of bare numbers and redundant calls that hide their meaning. Relay alarms are decoded with a literal mask and literal values. "No optional sensor" is tested by casting to int and comparing with zero. Unix seconds become ticks through a hand-typed multiplier. Dictionary sizes go through a LINQ call, and exception messages are converted to strings twice. The code should name what it means: alarm bits, sensor kinds and time units. Behaviour must not change, so that the code can be read and changed without guessing at magic values.

Today the alarm caption in the tooltip handler takes listSrcRA[index], masks it with 5 and compares the result with 0, 1, 4 and 5 to choose among "Нет аварий", "Натяжен", "Глубина" and "Гл, Нат". Nothing in that code says that bit 0 is tension and bit 2 is depth. The same kind of hiding is everywhere else. Optional-sensor checks cast rec_optType or fileInfo.logTypeOptSensor to int and compare with 0, even though the field already has the TypeOptionalSensors type. Every epoch conversion multiplies seconds by 10000000L. The error counters call Count() on dictionaries. Each catch block calls ToString() on ex.Message, which is already a string.

The plan is to express each of these through the types the code already has. For the alarms I cast the raw value to TypeIURelayAlarms and mask it with ALARM_TENSION | ALARM_DEPTH. I then compare against ALARM_NONE, each single flag, and the combined pair. The mask stays explicit, so any other bits in the relay byte are still ignored, as the literal 5 ignored them. I keep the if/else chain rather than switching to HasFlag. The chain maps one to one onto the three captions and leaves the existing else branches alone. HasFlag would also box the value for each tooltip update. All of this holds only if ALARM_TENSION is 1, ALARM_DEPTH is 4 and ALARM_NONE is 0. I need to check the enum definition before relying on it, because a wrong value would quietly mislabel alarms on the graph.

For sensors, comparing with TypeOptionalSensors.TYPE_SENSOR_NONE is equivalent to the int cast only if that member's value is 0. That also needs a check. It affects four places: the two record parsers that read data[11] and data[17], the branch that uses fileInfo.logTypeOptSensor, and the menu handler that turns on ADD_SET_OPT. TimeSpan.TicksPerSecond is a long constant equal to 10,000,000. The multiplication therefore stays in 64-bit arithmetic, as it did with the L suffix, and large second counts cannot overflow an int. That covers the header parsers, the per-record rec_dt, and dt_min/dt_max. The Count property on a dictionary returns the same number as the LINQ Count() extension without going through the extension. Dropping ToString() on ex.Message changes nothing the user sees in the MessageBox.

The edge cases are in the alarm path. A relay value with bits outside the mask must still be treated as "no alarm" when neither named bit is set. The mask keeps that true, and the cast from an int that matches no enum member is legal in C#. For the time conversions, the zero and negative checks around `seconds` that come before the conversion are left as they are.

One more file uses the same kind of literals: GetIUConfiguration switches on raw values 0, 17, 18, 24, 33, 34, 129 and 130. I switch directly on logIUConfiguration with the TypeIUConfig members: None, Cfg_3Roll, Cfg_Wire, Cfg_Wellhead, Cfg_3Roll_EM, Cfg_Wire_EM, Cfg_3Roll_HM and Cfg_Wire_HM. Those member values must match the old numbers exactly, and I still need to confirm that they do. The existing default arm keeps unknown values mapped to 0.

A test should pin the alarm decoding for relay values 0, 1, 4 and 5, plus a value with an extra bit set outside the mask, and expect the same captions as before. It should check that an epoch value converts to the same DateTime as before. It should check that a record whose sensor byte is zero gets optTxtNotPresent with a value of 0. It should also check that GetIUConfiguration returns indices 0 through 7 for the eight known configuration codes, and 0 for an unknown code.